Several of the screen manager's game-flow and UI methods still throw NotImplementedException. Because of this, a campaign cannot start a level, be saved, or be summarised when it ends. Picking a character class, unlocking artifacts, characters and skins, showing an artifact, drawing the mission track and formatting times all crash too. These need to work. Each campaign slot and the player profile should persist between sessions, and an arcade run should save only the profile. Unlocks should be recorded and should spend artifacts. The end-of-run summary should show wave, time, money (outside arcade) and kills.

Today LoadLevel, SaveGame, SelectPlayerClass, UnlockArtifact, UnlockCharacter, UnlockCharacterSkin, DisplayArtifact, CreateCampaignSummary, ConvertTimeToMinutesSeconds and DrawMissionTrack all throw NotImplementedException. Any flow that reaches one of them crashes: launching a mission, saving, the class-select screen, unlocks, the end-game summary and the mission HUD. The other pieces they depend on are now getting real behaviour. EndGameScreen will write history and delete the slot save. The debrief money and graph rows will draw. So these are the remaining gaps.

For LoadLevel I record LastEnemyOption so the chosen option is still available after the level starts. Then I clear every screen and push a new CryptarkGame for the option's Levelname. For saving I serialise to XML with the existing ProjectMercury.Util.GetXmlSerializer<T>, through one generic WriteXml helper. EndGameScreen can then reuse that helper for the history file. Each slot gets its own file, "Campaign" + slot + ".xml", and the history file is named the same way with "History". I expose these as static path helpers so the end screen and the saver cannot drift apart. An arcade run has CampaignSlotIndex below zero, so SaveGame skips the campaign file in that case and always saves the profile. I considered one combined save file, but per-slot files let the end screen delete a single slot cleanly.

The unlock methods change the profile's ArtifactSave and save it right away, so an unlock isn't lost if the game quits. UnlockArtifact adds the name only if it is not already present. That keeps a repeated unlock from duplicating the entry, and the display part still runs when asked. A character costs its ArtifactCost and a skin costs one artifact, both added to SpentArtifacts. DisplayArtifact replays the artifact's DialogEvent through DialogsFunc.DisplayEvent with the force flag set, so it shows again even if it was seen before. SelectPlayerClass fills in the class, the class file name and the skin, falling back to the first skin atlas when none is given. It then hands the result to CurrentCampaign.SetLoadout.

CreateCampaignSummary builds its rows top-down, advancing y by each row's Height and Spacing, except that the last row is followed by a margin instead of its Spacing. Then it returns the total height and a position centred on ScreenCenter. The colour is green for a win and red for a loss. The money rows are revenue, an earnings graph with wave marks, and the bank. They are skipped in arcade mode. The money rows must be created display-only, because a non-display DebriefMoneyEntry pays its amount into the campaign when it is constructed, and that would inflate the totals at the end of the run. ConvertTimeToMinutesSeconds floors minutes and the leftover seconds, then zero-pads each to the requested digit count.

DrawMissionTrack draws a bordered bar near the top centre of the screen. The fill shows WaveNumber over GetTotalWaves(), capped at 1 so an over-count doesn't draw past the bar. Thin dividers mark each wave boundary, and a "WAVE n/total" label sits underneath. The glow pass uses UiGreen and the normal pass uses white, both scaled by alpha. The fill divides by the total wave count, so I still need to check that a campaign never reports zero waves here.

Tests should cover these points. ConvertTimeToMinutesSeconds(2, 75, 2) gives "01:15". SaveGame with a negative slot writes only Profile.xml, and with slot 0 it writes Campaign0.xml. Unlocking the same artifact twice leaves one entry. UnlockCharacter and UnlockCharacterSkin raise SpentArtifacts by the class cost and by one. An arcade summary has three rows and a normal one has six. Building a summary must leave campaign.Money and TotalRevenue unchanged.